When the arcade gameplay score counter is disabled while it is counting, for example because its object is hidden, the counting stops. When the counter is shown again, queued score events are never counted. The counter should pick up the pending scoring again whenever it is re-enabled, so that displayed scores are not lost or stuck.

Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so CountRoutine dies part-way through. The countingActive flag probably stays true, because the routine never reaches its own cleanup. I expect that new events are only kicked off when countingActive is false, so after re-enabling nothing restarts and entries sit in scoringQueue. Restart has the same gap: it calls StopAllCoroutines but leaves countingActive alone.

My fix is to stop the coroutines explicitly in OnDisable and clear countingActive there and in Restart. Then OnEnable can resume CountRoutine when scoringQueue is non-null and not empty and nothing is counting. The null check matters because OnEnable can run before the queue is set up. Resuming in OnEnable keeps the state honest, which seems better than making OnEventRecorded guess that a flagged routine is dead. I still need to check that CountRoutine tolerates restarting mid-queue, for example a half-applied tween on the counter. A test should disable the component with events queued, re-enable it, and assert that the queue drains and the final counter value is correct. It should also check that Restart followed by a new event starts counting again.